The two "save IP" buttons, one for the server config and one for the relay config, each carry their own copy of the same logic: check that an IP is chosen, write it to the IP key of several sections, then reload. They write to the INI file directly instead of going through the write path the rest of the form uses. I want both buttons to share one consistent save path so they behave like the other saves and are easier to maintain.

Today, `cmdLuuLaiIPCfgSV_Click` and `cmdLuurelay_config_Click` are near copies of each other. Each one shows "Bạn chưa chọn địa chỉ IP Address!" if its text box is empty. Otherwise it creates an `IniFile` for its file, loops over a fixed set of section names and writes the box's text under "IP", then calls `DocFile()`. The server handler covers Gateway, Database, Transfer, Chat, Tong and GameServer in ServerCfg.ini. The relay handler covers Root, Gateway and Dbrole in Relay_config.ini. Only the text box, the file and the section list differ.

I'll pull this into one private helper that takes the text box, the file name and a `params string[]` of sections. Each handler then becomes a single call. For the write itself I'll use the existing `GhiNeuCo(file, muc, "IP", o)` helper instead of building an `IniFile` by hand, so these buttons follow the same write logic as other fields. Judging by its name, `GhiNeuCo` probably writes only under some condition, such as the file or key existing. I still need to check exactly what it guards, because that is a real behaviour change from the current unconditional `Write`. A shared helper is better than a shared section table here: the section lists are short and fixed, and passing them at the call site keeps each button's intent readable.

The empty-text path has to keep its current behaviour: show the message, return early, write nothing and skip `DocFile()`. A test should pin three things. With an empty box, no section is touched. With an IP entered, every listed section in the right file gets that value under "IP" and the form reloads. Sections that `GhiNeuCo` skips should match what it does elsewhere.